The WebUpload control and the video player controls point their designer and type-editor attributes at a hard-coded assembly name: "Fensarix.Web.jQuery.Design.v14.1, Version=14.1.20141.2011" plus a fixed culture and public key token. Every version bump or rename of the design assembly means hunting down and editing each of these strings by hand. If one is missed, the designer or collection editor silently fails to load in Visual Studio. The design-time assembly reference should come from one place, so that all of these controls always track the current design assembly.

Right now each [Designer] and [Editor] attribute on WebUpload carries a full literal assembly-qualified name. That covers the control's designer, the ExtensionItemCollectionEditor on AllowedExtensions and the ExtensionIconsItemCollectionEditor on FileExtensionIcons. The version string, culture and public key token are all embedded in the literal. The same literal is repeated across the video player control, its banner, bookmark, source and ad-source collections, and the client-side event properties. The type names are stable. Only the assembly part drifts with releases, so that is the part to factor out.

Attribute arguments must be compile-time constants, so I can't compute the name at runtime or use typeof against the design assembly. Referencing that assembly from the runtime library would also drag designer code into deployment. The workable option is a const string holding the assembly-qualified tail, concatenated with the type name. Concatenating const strings is still a constant, so the attributes keep compiling. I'll reference it as AssemblyVersionJQuery.DesignerAssemblyName.

The client-side event properties look different. They reuse a single ClientSideEventEditor, so those attributes can point at a FrameworkAssemblyRef.ClientSideEventEditor constant instead of rebuilding the string each time. One subtlety: the old ClientSideEventEditor literals had a space after the comma, and the others didn't. The type loader tolerates both, but the new constant should keep the resulting string well-formed. Concretely, DesignerAssemblyName must not start with a comma, because the type-name prefix already ends with one. I need to check where AssemblyVersionJQuery and FrameworkAssemblyRef are defined and that this file can see them through its usings or namespace.

Other files carry the same literal, so they all need the same replacement, and a repo-wide search for "Fensarix.Web.jQuery.Design.v14.1" should come back empty afterward. For testing, I'd use reflection over the control assemblies. Every DesignerAttribute and EditorAttribute type name that mentions Infragistics.Web.UI.jQuery.Design should resolve to the expected full name, with the exact version and token. Where the design assembly is available, Type.GetType on those names should succeed.